The form's click handlers are still named button1_Click through button5_Click, while the buttons they serve are already called copyButton, moveButton, deltButton, playButton and fldrButton. Reading the code or a test, you cannot tell which handler belongs to which button without checking the designer wiring. Each handler's name should match its button.

Today the form code has five handlers with generic names. Copy, move, delete, play and folder selection each sit behind a numbered buttonN_Click. The designer file subscribes copyButton.Click to button1_Click, moveButton.Click to button2_Click, and so on through fldrButton and button5_Click. The mismatch is left over from the default names, and it makes the numbers meaningless. I'm renaming each handler to the control-plus-event pattern the designer uses, for example copyButton_Click and deltButton_Click, because that is the convention the rest of the form follows. I'm not inventing descriptive verbs.

Bodies stay untouched; this is a pure rename. The designer's EventHandler subscriptions have to change in step, or the build breaks. The tests reach the handlers by string through Ui.Call with the method name, for example "button1_Click". Those strings get no compiler check, so every one in the transfer, connection and folder-selection tests must be updated, along with the doc comment that mentions button1–3. Any other reflection lookups probably need a search too. The existing tests already pin the behaviour. They should pass unchanged apart from the names, which shows that each renamed handler they call, all but playButton_Click, is still reached by its new name.